The assistant's navigation path in the AI service reads badly. The helper that streams frames for opening an entity is named as if it only opened a maps app, though it handles any navigate response. The helper that turns a subject or match type into a view is named after "semantic entity views" instead of what it resolves. The flag on the entity search's second, wider pass says "prefer documents", which is not what that pass means. Names should say what the code does so the flow can be followed and changed safely, with no change in behaviour.

Today the navigate branch has three cases. With no draftSubject, it calls OpenMapsAppFrames with targetView and an empty subject. With a subject and an entityIdForMap, it calls OpenMapsAppFrames with the view from SemanticEntityViewName(draftSubject). Otherwise it shows a search status and calls ResolveEntitiesAsync with preferDocuments: false. If that returns nothing, it calls again with preferDocuments: true. Either call that throws is treated as an empty list. When exactly one match comes back, it navigates using that match's type, id, name and url. The behaviour is fine. The names are the problem. The frame helper serves every navigate response, not just maps. The type helper resolves an entity type. The boolean controls a strict search versus a looser one.

I'm renaming rather than adding wrapper methods with new names, because wrappers would leave two names for one thing. So OpenMapsAppFrames becomes StreamNavigateResponse, SemanticEntityViewName becomes ResolveEntityType, and the named argument becomes loose. The method and parameter declarations probably live in another part of this partial class, and they need the same rename, or the named argument stops compiling. Other call sites of these helpers still need a look. The same cleanup is going on elsewhere, for example the bulk-name formatter and PascalCase named arguments on PendingAction.

Because nothing should behave differently, tests should pin the existing flow. A single match navigates with its resolved type. An empty strict pass leads to exactly one loose pass. An exception in either pass counts as no match. An empty subject still navigates with targetView and an empty subject string.